The PostMessage call that sends message 0x4004 to the window in WNDHANDLE before connecting from the start center is declared with int and long parameter types. These do not match the Win32 signature, so the call can fail or pass garbage, especially in a 64-bit process. The message should reliably reach that window.

Right now the P/Invoke for PostMessage in user32.dll takes the window handle as int and wParam/lParam as long. Win32 defines HWND, WPARAM and LPARAM as pointer-sized. A C# long is always 64-bit, so in a 32-bit process wParam and lParam are each pushed as eight bytes where the native function reads four. That shifts the argument layout. In a 64-bit process the int handle truncates a real HWND. Either way, the 0x4004 post before verbindenStartcenter() may not reach the intended window. I'm changing the declaration to IntPtr for hWnd, wParam and lParam, which is pointer-sized on both architectures, and keeping Msg as uint.

The call site then has to cast WNDHANDLE to IntPtr and pass IntPtr.Zero for both parameters. WNDHANDLE's own type is worth checking, probably int. Widening it everywhere would be a bigger change than this fix needs, but if a real handle is ever stored there, truncation on 64-bit remains a risk. Other PostMessage call sites in the file also need checking against the new signature. A test should confirm the target window receives 0x4004 with zero parameters in both 32- and 64-bit builds.